The bar control has three problems. It chooses vertical or horizontal drawing from the shape of its drawing area, but it places values along the axis given by its orientation setting. When the two disagree, bar positions fall outside the bar.

Setting the value to a one-dimensional array is also unreliable. An empty array gives NaN. An element that cannot be converted gives a wrong average, because the sum so far is divided by the full length. The average is never held to the scale range.

Finally, painting leaks GDI brushes and pens. I want the bar drawn along its orientation, bad arrays ignored, array averages clamped like single values, and no leaked GDI objects.

In OnPaint, the bar is drawn vertically whenever the drawing rectangle is taller than it is wide, whatever m_orientation says. CalculateBarPosition maps scale values using m_orientation, which is set in OnResize. The comment there already says the two must agree for positions to land inside the bar. They can disagree once the caption and value areas are taken out and the rectangle is inflated by -12, -6. The remaining area can then have different proportions from the control, and the bar may be drawn one way while positions are computed the other. The fix is to make OnPaint branch on m_orientation directly. I could instead make CalculateBarPosition look at the rectangle, but m_orientation is the stated setting and is already shared state. Both places should read the same source. I also need to update the comments in both spots.

The value setter handles a rank-1 array by summing converted elements. On a conversion failure it breaks out of the loop but still divides by the full length, so a bad element silently drags the mean down. An empty array divides 0 by 0 and stores NaN. The mean also skips the MinValue/MaxValue clamp that single values get.

For these cases I want the array ignored outright, not partly averaged. So I will add a Length > 0 guard and return from the setter on a conversion failure. That return probably also skips whatever refresh work follows in the setter. That fits here, since m_value has not changed, but I should check the rest of the setter to be sure nothing else depends on running. The mean then gets the same Math.Min/Math.Max clamp against m_scale.MinValue and m_scale.MaxValue. I need the casts to double because the scale's limit types may differ. Arrays of other ranks stay ignored, as they are now. The sibling controls in this library share the same array logic, so they get the identical treatment to keep behaviour consistent.

On resources, OnPaint reassigns br to new SolidBrush objects for the border colour and the Fixed3D shadow colour. The catch block does the same for the background. Each time, the previous brush is simply dropped. The fix is to dispose br right before each reassignment. This relies on br already holding a brush at those points. It probably does, since it is created before the try, but I should confirm that.

DrawVerticalBar and DrawHorizontalBar replace pn with the shadow pen without disposing the border pen. They also pass new Pen(...) inline to g.DrawLine for the low and high alarm lines, so those pens are never released at all. I will dispose pn before replacing it, and give each alarm line a local pen that is disposed after drawing. Whether the final pn in those methods is disposed further down still needs a look. I would rather move to using blocks, but disposing in place keeps the edit small and matches the existing reassignment style.

Tests should cover the following:
- An empty array leaves the value unchanged and not NaN.
- An array with an unconvertible element leaves the previous value unchanged.
- An array whose mean exceeds MaxValue or falls below MinValue is clamped.
- A control set to Vertical but sized so its inner drawing area is wider than tall still draws a vertical bar, with positions inside it.

A leak test could repaint repeatedly and check that the GDI handle count stays flat.